When the equipment receives an S1F13 (Establish Communications Request) whose body is neither an empty list nor a list of two items, it should refuse the request. It should answer with an S1F14 that carries a denial acknowledge of 1 and an empty list. Nothing currently checks this, so a regression could go unnoticed. A test should lock the behaviour in.

The existing tests drive the application through the `Rig` helper: start it, open both sides, then assert on what appears in `rig.Log`. None of them sends a malformed S1F13. The spec allows only two body shapes, an empty list from the host or a list of two (MDLN and SOFTREV). Anything else should come back as a denial. I want that outcome written down so later changes to the handler cannot start accepting, say, a one-element list without a failure. Only the test file changes, so I probably expect the current handler to already answer this way. If the new test fails, the handler needs a look.

I build the message by hand with the `Shdvr` helpers. I call `set_msg_head` for stream 1, function 13, with the reply-expected argument set, into a 64-byte unmanaged buffer. Then I add a list header of length 1 holding a single ASCII item, "EQ1000". A list of one is the nearest wrong shape and is easy to build. I send it with `SendRecv` on device 1, assert it returns 0, and free both CoTaskMem buffers. Then I use `Rig.WaitFor` to wait until the log shows an S1F14 entry ending in `<L 2 <B[1] = 1> <L 0> >`. That pins both the COMMACK value and the empty second element, not just the fact that a reply came back.